The skill swap and merge code in SkillsCollection uses placeholder local names (tmp, tmp2, d1, d2), so a reader has to trace every assignment to see which value belongs to which slot. I want these locals renamed to say what they hold. Behaviour must not change at all. This is part of a wider pass cleaning up vague local names elsewhere in the project.

SwapSkills reads slot1.Skill into tmp and clears slot1, then reads slot2.Skill into tmp2 and clears slot2, and finally gives slot1 tmp2 and slot2 tmp. The logic is right, but with those names it is easy to misread which skill goes where. TryMerge has the same problem. It clones both slots into d1 and d2 before Merge mutates the weights, and then passes those clones to SkillsMergeResult next to the live slots. The comment explains why the clones exist, but the names do not say that they are the earlier state of the source and destination. I will rename them to skill1/skill2 and sourceSlotPreviousState/destinationSlotPreviousState. Those names match the slot parameters and the argument order SkillsMergeResult expects.

I am keeping this to renaming locals only. I will not move the clones into a helper or change the order of the calls. RemoveSkill must still run before SetSkill, and the clones must still be taken before Merge, because Merge changes weights in place. The renames are local, so no callers are affected. Existing swap and merge tests should pass without edits. If there is a test, it should check that after a swap each slot holds the other's skill. It should also check that the merge result's before-state reflects the weights from before Merge, for both full and partial merges.